In the explorer bar group header layout code, two local variables have misleading names. The width available for the header text is called `parentWithImageOffset`. The expansion button's left x-coordinate is called `buttonRight`. Both names mislead anyone reading or changing the layout math. They should describe what the values actually are, and header layout, text placement and button placement must stay exactly as they are now.

In the header text positioning, the value returned by UltraExplorerBarUtility.GetWidthAvailableForHeaderText, given the Group, groupRect.Width and appData, goes into a local called parentWithImageOffset. That value is then used only as the width of textElement.Rect. The comment above it already says it is the width left after the image and expansion button, so the name suggests an offset where there is really a width. I'll call it textWidth. In the expansion button positioning, buttonRight is computed as groupRect.Right minus ExpandButtonPadding.Right minus ExpandButtonSize.Width. That is the button's left edge, and it is passed as the x argument of the Rectangle constructor. A future edit could easily add the width to it a second time, so buttonLeft is the correct name.

This is a pure rename. The expressions, the call to AdjustHeightForMaxLines and the Rectangle arguments all keep their order and values. Both variables are method-local, so nothing outside these methods depends on the names. I still need to check that neither method already declares a local named textWidth or buttonLeft, or the rename will not compile. No behaviour changes, so a layout test that checks the text element's width and the expansion button's rectangle before and after should pass unchanged.